The OTDR test settings grid shows the mainframe id in both the Device Name and Device ID rows, so the device's serial number never appears. The Device ID row should show the mainframe serial number, consistent with how the module name and ID rows already work.

In the test settings section, dataGridViewTestSettings fills both the OTDR_Device_Name row and the OTDR_Device_ID row from sup_params_block.OTDR_mainframe_id. The optical module rows just below already pair optical_module_id as the name with optical_module_sn as the ID. So the device ID row should use OTDR_mainframe_sn, and the fix is a one-field swap on that row. The name row stays on OTDR_mainframe_id.

The same mistake exists in both PDF page writers. Each one repeats the mainframe id for Device ID. Each one also has the module name and module ID swapped, printing optical_module_sn where the name belongs. Those writers need the same pairing so the reports match the window.

A test should build both PDFs from a trace with distinct values and check the order of the four fields: device name, device serial, module id, module serial. If the ID row showed the same value as the name row again, that test would fail.